On the MCX import page, the "Import Successfully!" confirmation and the reset of the stored file path and name values only happen if the saved CSV file still exists on disk. When it is already gone, the user gets no confirmation and the page state is not cleared. The reset and the message should happen on every import.

The code checks `File.Exists` on the mapped path built from the `SaveCSV` app setting plus `FileName` and deletes the file if it is there. That `if` block also wraps everything after the delete: clearing `path`, `path1` and `FileName`, the statements that follow, and the `RegisterStartupScript` call that shows "Import Successfully!". So deleting the temporary CSV is a gate on finishing the import. The existence check should only protect the `File.Delete` call. I still need to read the statements between the reset and the alert to confirm they do not depend on the file being present.

I'll close the `if` right after `File.Delete` and remove the old closing brace that sat after the alert. The rest of the block then runs every time, and the statements themselves stay the same. An `else` branch that repeats the reset and the alert would also work, but it would duplicate code for no reason. The case to cover is an import where the CSV is already gone, for example removed earlier or never written. A test should post an import in that state and check that the success alert still appears.